The delivery slip printed from the bar delivery screen puts the order's free-text message where the street address belongs. The number and the reference point never appear at all. Couriers end up with notes or blank text in the address line, and they lack what they need to find the house. The printed via should carry the client's actual street, house number, reference point, neighbourhood, city and state, the same as the screen shows them. Orders without a registered client should still print without errors. A pickup order with no deliverer should still print as pickup.

ViaDelivery builds the Delivery model that the delivery via prints. It loads the Cliente by pedido.ClienteID, or uses a blank Cliente when there is no ID. It fills EntregaBairro, EntregaCidade and EntregaUf from that client. EntregaEndereco, though, comes from pedido.Mensagem, and EntregaNumero and EntregaPontoReferencia are never set. So the slip shows whatever was typed in Mensagem as the address, and the number and reference lines stay empty. The doc comment says the screen saved the address into Mensagem. That is evidently not a reliable source, and it does not match the structured fields the screen displays.

The fix is to take the address from the same client record the method already uses for neighbourhood and city: Endereco, EnderecoNumero and PontoReferencia go into EntregaEndereco, EntregaNumero and EntregaPontoReferencia. Another option is to keep Mensagem as a fallback when the client's address is empty. I'm not doing that, because it mixes free text with structured fields and would bring back the same confusion. I'll update the summary comment so it stops claiming Mensagem holds the address.

On edge cases: when ClienteID is 0 the blank Cliente gives empty or Nothing values. The printer layout probably copes with those the way it already does for Bairro, but that needs a check. The pickup/delivery choice, totals and items stay as they are. Whether Mensagem should still print somewhere, for example as an order note, needs a look in the via layout. A test should build a Pedido with a client that has street, number and reference set, and assert those three fields land on the Delivery. A second test should cover the case with no client.